Merging transfer-out bills does not really work. Even with merging switched on, the merge column stays invisible, so users cannot see what they have picked. Tapping that column on an empty list can fail. Bills picked under one query are still counted after a new query has replaced the list, so a merge can include bills the user no longer sees. The list order also seems inconsistent, so bills of the same type and destination do not always sit together. Picking and merging should behave predictably, and each new query should start with nothing picked.

This screen lets a user tick bills in the merge column of dgOut. The ticked bills go into _listMerge, and F4 opens FrmTransferOutDt2 with them. The designer sets dataGridTextBoxColumn10, the "合并" column mapped to Merge, to a width of 0. Today it stays at 0 even when SysParm.IsMerge is true, so the marks cannot be seen. The constructor comment already claims that a zero width happens only when merging is off. I'll give the column a real width of 35 in the designer and leave the constructor to narrow it to zero when IsMerge is false. I'll update that comment so it describes narrowing rather than keeping the column at zero width.

dgOut_Click checks only that the current column is 0. It then indexes _listBind with CurrentRowIndex. On an empty or cancelled list, that index can be -1 or past the end. I'll add a bounds check on CurrentRowIndex against _listBind.Count to the same condition. Out-of-range taps then fall through and do nothing, just like taps on other columns, and the IsMerge early return still sits inside. This assumes _listBind is always an initialised list; I still need to check that for the very first query.

The stale-selection problem comes from the query handler. After the search dialog returns OK, it resets _Dest and _BillType, but it leaves _listMerge alone. The downloaded list replaces _listBind, so the Merge marks on the old objects disappear from view, while _listMerge still holds those bills. Because the click handler finds bills by Ref_no, a bill from the old list even looks as though it is "still selected" if its Ref_no comes back. That is surprising, not a feature. I'll clear _listMerge at the same point where the locks are cleared, so each new list starts with nothing picked. I'll also trim the Ref_no comment, since it no longer has to explain stale bills.

The sort comparator checks whether BillType and BillTypeNew are equal, but when they differ it falls back to comparing Orig. A comparison that tests one key for equality and then orders by another key is probably not a consistent ordering. List.Sort may then scatter bills of the same type, or even complain. I'll make the comparator order by each key in turn: BillType, then BillTypeNew, then Dest, then Ref_no. That groups mergeable bills, which share a destination and bill type, next to each other. Sorting by Orig alongside the other keys would still split those groups, so I'm dropping it. A sibling sales-return screen has the same comparator pattern and probably needs a similar review.

Both places that open FrmTransferOutDt2 call ShowDialog and then drop the form. A modal form is not disposed when it closes. Repeated merges on a handheld would slowly build up window handles. I'll call Dispose right after ShowDialog in both places.

The detail form now posts merged bills one at a time, so what goes into _listMerge matters even more. A test should cover several things. A tap on an empty list after a cancelled query must not throw. A bill picked under one query must not be included after a new query. Two bills merged from the fresh list, DC3001 and DC3005 in the test data, must open one detail form with their combined lines, and after posting each bill must hold its own quantities. Finally, the test should turn IsMerge back off so that other tests are not affected.